The second-team-page test checks only that the page becomes the current team. It does not check the fighter editor. Extend it so that opening the editor afterwards lists every troop, including an unowned one (the guard, level 0) shown without a card. That way, a roster that hides or breaks on unowned troops gets caught.

Right now TheSecondTeamPageBecomesTheCurrentTeamOnTheServer pages to the second preset. It checks that InnerScreenTeam's equipped card ids and the princess match account.data.teams[1], and it waits until account.data.teamId is 1. After that it only checks Idle. Nothing covers what the fighter editor shows once the team has switched. A regression where unowned troops drop out of the roster, or where the editor fails after a team change, would pass unnoticed.

I'll keep the existing flow and extend it. Tap "EditFightersButton", then use RunUntil to wait until ScreenTeamEdit is showing and its roster has portraits. The wait matters because the roster may fill in after the screen appears. Then assert five portraits, with the last one having a null cardInst, which is the unowned guard. The count of five and the guard sitting last are assumptions about the account fixture and the roster ordering that I still need to confirm. RosterPortraits also needs a look to check it returns something indexable that supports Last(). The final Idle check stays.